The element property page still points its category control at the old element-category member of AFIdentity. Those category identity members are being renamed across the UI library. This page needs to follow that rename so it keeps building and its category editor still works with element categories.

The page wires up the afCategories control and then sets its CategoryIdentity to AFIdentity.ElementCategory. That identity tells the control which kind of category it edits and picks from. The category members of AFIdentity are being renamed so the category kind comes after "Category" rather than before it. Once that happens, the old name probably stops compiling here. I could keep the old member as an obsolete alias instead. That would leave two spellings for the same identity, though, and the comparisons elsewhere, such as the picker filter's check against the element-category identity, should match one name. So I follow the rename everywhere.

The value assigned must stay the element-category identity, not the plain Category or the plural collection identity. Otherwise the picker filter's special case for element categories would stop applying. NotificationCategory appears to keep its name, so it doesn't need touching. The same one-line update applies to the other property page, and the menu, tree, grid and search code also need updating. A test should confirm that opening this page shows and edits element categories exactly as before.